Stepping back a line selection with a right click can deselect parts that the line never selected. Suppose I pick a rafter and then draw a selection line across a purlin that the pick filter excludes. The line boxes nothing. Yet the right click that should undo that line still removes the rafter's box. The same happens whenever the line hits parts that are filtered out or toggled off. The right click should take back only the boxes that this line selection actually added, and leave earlier selections alone. Without that, the undo step silently destroys work the user already did.

In `StepThree` the command casts a ray between `mP1` and `mP2` and collects every object it crosses. For each hit it increments `base.Counter` before anything else happens. If the pick filter passes the part, it either calls `DeleteBoxElement` or `SetBoxElement`. When the right click arrives in state 2, the handler assumes the last `Counter` entries of `boxCollection` belong to this line and removes that many from the end. So `Counter` counts hits, not boxes. A hit excluded by `mPickFilter` still bumps it. So does a hit whose box was just deleted. The undo then eats into boxes that existed before the line, which is exactly the rafter-then-purlin case.

The simplest consistent fix is to make `Counter` mean what the undo code already assumes it means: the number of boxes this line added. `SetBoxElement` returns a bool, so I can fold the call into the else branch and increment only when it reports success. That skips filtered parts, toggled-off parts and any add that the view declines. I also update the two comments so they describe boxes added, not parts hit.

The alternative would be to remember the tree IDs that were added and delete those specifically instead of trimming the tail. That would survive reordering, but it would mean reworking the state-2 handler. The tail-trimming scheme is correct as long as `SetBoxElement` appends to the end of `boxCollection`, which it probably does and which the existing undo already relies on. I'm keeping the change narrow.

One edge case stays as it is. A part whose box the line removed through `DeleteBoxElement` is not restored by the right click. That behaviour is outside this change.

The test should pin the reported scenario. It places a rafter with machine number 10006 and a purlin with 10001, and sets the pick filter to 10006 and 10007. It selects the rafter, then sets `mP1` and `mP2` through reflection so the line crosses the purlin's box square to it at its middle, overshooting by the box width on each side. It invokes `StepThree`, then sends a right click through `OnContainerClick` with `mMouseButtonRigth` set. Afterwards `boxCollection` must hold exactly the rafter's tree ID. Before the fix that list would be empty.